The scripted driver and the tests can tap board letters by row and column, but they cannot tap a letter that is already in the word row. To take a letter back out of the word, a test has to reach into the scene and click a raw object position. I want the word row to be addressable the same way as the board, with the tap command and the usage text saying how. The text dump should label that row to match.

Right now `Tap(row, col)` only searches `Tiles()` for a transform tagged "letter" whose `Row` and `Col` match, so only board cells can be reached. `Word()` already finds the word-row tiles by comparing `position.y` to `WordRow` within 0.1 and ordering by x. That list is what a word-row tap needs, because word tiles are placed in order of spelling, not on the board grid. So I'll pull that query into a small `WordTiles()` helper. `Word()` will use the helper, and `Tap` will use it when the row is 9.

I'm choosing row 9 because the board dump already numbers rows 1 to 8 and columns 1 to 8. Nine fits the same scheme for both the CLI and the tests, and needs no new command. For the column I'll use `ElementAtOrDefault(col - 1)` so a column past the end of the word returns null, and `Tap` keeps returning false as it does for an empty board cell. Column 0 or a negative column also gives null, since `ElementAtOrDefault` returns the default for a negative index. The word-row path doesn't check the "letter" tag. Whatever sits in the word row is probably a letter, but I should confirm that. The dump's "word:" line becomes " 9 " followed by the word, so it lines up under the column header, with a note that it is the word row.

Other changes go with this. The usage string in `Program` must say that row 9 is the word row. The job test that clicks `sel01.position` directly can switch to `Tap(9, 1)`. That test pins down the behaviour: after spelling TAC, tapping word-row column 1 leaves the word at "TAC", and the board refills after the wait.